The waiter process that the client updater extracts and runs has no test for what happens when it is pointed at a parms file that does not exist. We want a test that shows it fails with a non-zero exit code and a readable FileNotFoundException report on standard error, so this failure path stays visible.

The existing waiter tests extract the waiter executable from the ActivationProcessors resources into the test folder, start it and feed its standard input. Nothing checks its behaviour when the first argument names an updatemgr file that is not there. I want to run that case end to end rather than reach into the waiter's internals, because what matters to the updater is the process's outward contract: its exit code and what it writes to stderr.

I am adding a Fact that extracts the executable the same way and starts it with "missing.updatemgr", Missing and True as arguments. It redirects only standard error, which it reads to the end before calling WaitForExit so the process cannot block on a full pipe. The test pins down two things. The exit code is not zero, and stderr contains "Exception Type:        FileNotFoundException". That column-aligned prefix matches the format that ExceptionUtility.GetExceptionString emits in the new CommonTests, so the waiter probably formats its errors through that helper. That is worth confirming.